The mission pop-up test only uses default positions, so it never checks two things: that the grow-from-card animation lands exactly on its end position when the positions involve floating-point rounding, and that once the growth ends the pop-up can be moved freely.

Today MissionCards_OpenThePopUp_WhichGrowsFromTheCard only presses PlayButton and Mission2Button with the scene as laid out. It then asserts that the pop-up's scale is Vector3.one and its position equals popUp.endPosition. With default coordinates, the interpolation may hit the end position exactly by luck. So the test cannot tell a growth that snaps to its target from one that stops a hair short. It also says nothing about what happens after the growth is over. If the animation kept writing the position every frame, anything else that moves the pop-up would be overridden.

I'll make both cases fail loudly in the test rather than change the menu code. Before pressing Mission2Button, I move MissionPopUp to x = 0.3 and Mission1 to x = 100, so the start and end positions differ by an amount that probably rounds. After the existing checks, I move the pop-up to (5, 5, 0), wait 0.1, and require it to still be there. I still need to look at the growth code to confirm it sets the final position exactly and stops itself afterwards.